Saving a mapping with a bus, zone or instance that is not a whole number from 0 to 255 silently does nothing. A failure while writing settings to the selected slots also vanishes without notice. Separately, building the slot list crashes when a slot lacks member 0x31. Users need to be told when a save fails, and the slot list should load without crashing.

When the slot nodes are filled, OUT_NR_COL is set from C.FindMember(0x31).Value.String with no null check. A slot that has no member 0x31 therefore throws while the list is being built. I'll store the lookup result first and write an empty string when it is null. That matches the empty-string fallback the code already uses for CONFIG_LEVEL_COL.

The two empty catch blocks are the other problem. When the save handler fails on Convert.ToByte of the bus, zone or instance box, it just returns, so the user thinks the mapping was saved. The multi-slot write loop around WriteToSlot also swallows exceptions. I'll keep each return and control flow as it is and add an error MessageBox to each. The byte-parse message can name the 0–255 whole-number rule, since that is what Convert.ToByte enforces. For the slot loop the cause can vary, so I'll include ex.Message. The comment about a later parse sitting outside the try stays as it is.

Tests should cover a slot without member 0x31 giving a blank column, and out-of-range input such as "256" or non-numeric input producing the dialog with no save.